When the impact totals file exists but cannot be read or parsed, recording a new impact quietly starts again from zero and overwrites the file, so all accumulated totals are lost. A failed update should instead leave the stored totals exactly as they were, so a temporary read error or a damaged file does not wipe the user's savings history.

Right now Add takes the lock and calls Load. By its own documentation, Load turns a missing, unreadable or malformed file into fresh zero totals. That fallback is right for display, but inside Add it hides the error. The catch around the update never sees the failure. The comment above the try promises that a failed update leaves the stored totals as they were, but Add instead stamps a new Since, adds the delta to zeros, and writes that over the old file. I'll read the file directly in Add: if it exists, ReadAllText and App.Json.Deserialize, so any I/O or parse exception reaches the catch. Giving Load a throwing mode is another option, but reading inline is simpler and keeps Load's forgiving contract intact.

A missing file and a JSON "null" should still yield new ImpactTotals, since those are the normal first-use cases. The ?? and the File.Exists check cover both. FilePath is now computed at the top, so the later call before CreateDirectory goes away. Because Add no longer calls Load, the note about re-entrant locking in Load's summary is stale and comes out. The read failure happens before DailyImpact.Add, so the daily series is not touched in that case either. A test should write malformed JSON to the file, call Add, and check that the file is unchanged. A second test should confirm that a missing file still produces totals with Since set.